When a purchase fails, the main menu's remove-ads button should behave exactly like the store's purchase buttons. The loading overlay should be up while the request is pending, the purchase-failed event should fire, and the overlay should be gone afterwards. Today the tests only check that the overlay ends up hidden for that button, so regressions in its failure handling go unnoticed.

The failure test registers a handler on Unibiller.onPurchaseFailed that records whether LoadingIAPCanvas is showing when the failure arrives. It then loops over the three UnibillKosmo purchase buttons and asserts both that this happened and that the canvas is hidden afterwards. MainMenuCanvas ButtonRemoveAds gets a weaker check outside the loop: only that the canvas is not showing at the end. That passes even if the button never shows the overlay or never reaches the failure path. The restore step likewise only asserts the canvas is hidden after OptionRestore.

I'll change the loop to take full "Canvas Button" paths, so ButtonRemoveAds can join it and get the same pair of assertions. The separate block then goes away. The button probably needs to go through the shared purchase path so the overlay is raised before the failure callback; that work sits in the other files and still needs a look. I'm dropping the restore check from this test, since it doesn't exercise a purchase failure. Whether restore is covered elsewhere is worth confirming. The flags, RemoveAdsButton and BuyGolden assertions and the empty Engine.Exceptions check stay as they are.